Animation files stay locked after reading or saving, because the reader and writer never close them. After one save or load, the same file cannot be opened again in that run. Both handles should be released once the read or write is done.

In AnimClass, the read path opens inPath with File.Open into a BinaryReader. It reads initType, the one-byte frame count and the frame data, then returns without closing the reader. The save path is the same: it opens outPath with FileMode.Create into a BinaryWriter and writes FilesVersion, the count byte and the frames, but never closes the writer. So the handle stays open until the garbage collector finalizes it. Until then, opening or overwriting that file again probably fails, and the writer's buffered bytes may not be flushed. I'll declare both streams with a using declaration. It disposes at the end of the method on every exit path, exceptions included, and it avoids wrapping the whole body in a block or adding Close calls before each return.

The scene reader and writer and TrsStorer have the same pattern and get the same fix. A test should save an animation, load it, and save it again in one run, then check that the file holds a full frame set.